The master/details view script generator carries avoidable noise. The `seen` list in `GenMasterDetailsViewJScript` gets a fresh list when it is declared, but that list is probably never used before being replaced. When a model appears more than once, its occurrence number is counted again for every output line. Sibling generators have the same pattern, and one of them keeps a local that nothing reads. I want this tidied so the code is easier to read and analyzers stop flagging it. The generated JavaScript must stay exactly the same, character for character.

Right now `GenMasterDetailsViewJScript` starts with `var seen = new List<string>();`. Further down, in the branches where `jcount > 1`, it appends the current model name `m` to `seen`. Then it calls `seen.Count(u => u == m)` again for every line it emits. The observable declarations call it once for the view model and once per lookup property that has a `ClassMap`. The init block calls it five times across its four lines. Each call walks the whole list, and all of them give the same value because nothing touches `seen` between them. Reading the lines is also harder than it needs to be, since you have to check that the count really is the same every time.

My fix for the repetition is a local `round` that takes `seen.Count(u => u == m)` right after the `Add`. Every string in that branch then uses `round.ToString()`. The `Add` has to stay before the count so the numbering stays the same. I am keeping the list-and-count approach rather than switching to a dictionary of counters. A dictionary would touch more code in several generators, and the lists stay small enough that counting once per model is fine.

For the declaration, my reading is that `seen` is reset before each loop that uses it, so the starting allocation is dead. I will declare it as `List<string> seen;` with no value. The compiler then enforces definite assignment, so if some path reads `seen` before it is set, the build breaks instead of quietly reusing a list. Before I rely on that, I will check every read in this method. The same declaration change goes into the sibling generators: the theme/layout one, the one that looks up the master primary key, `GenMasterDetailsEditJScript`, and the other `GenMasterDetailsViewJScript`. Each needs the same check. The unused `max` next to `groupNext` in the property grouping code goes too; I will confirm nothing reads it.

The edge cases are a model that appears once against one that appears two or more times, and a model that has no `ClassMap` lookup properties. A test should run generation on a task where a detail or lookup model repeats. It should check that the suffixed names, such as `self.<Model>2sVM`, the variable names and the `initData` calls, come out the same as before. Comparing whole output files from before and after the change is the simplest way to pin that down.